In mergexmltv, the boolean parameter `ConvertTo` on `ConvertToTime` does not say what it converts to. Anyone reading a call or the function itself must dig into the body to learn that it switches between plain UTC and local time. Its name and the nearby comment should make that meaning obvious.

`ConvertToTime` takes an XMLTV time string and a bool named `ConvertTo`. When the bool is false, the local offset `localets` is forced to zero, so `Rectify` only moves the time from its stated offset to UTC. When it is true, the current local offset is added as well. The name says nothing about that choice, and the comment explaining `Rectify` repeats the vague name. I am renaming the parameter to `ConvertToLocalTime` and using the new name in the `if` test and in the comment. The comment's wrapping changes, but its wording and worked examples stay the same. Behaviour does not change.

Renaming is better than adding a second method or an enum, because the bool already carries exactly this meaning. Positional callers are unaffected. I still need to check for any call that passes the argument by name, since `ConvertTo:` would stop compiling. No new test is needed beyond confirming that existing conversions still give the same results.